The host-block and digital-application enums in CmdHostInfo each carry several names per value. Every host block has up to four spellings (HOSTBLK_INFO3, HIBLOCK_ANALOGUESENSOR_1, ANALOGUE_1 and AIP_TOE_1 all mean block 6), and flow meter alone has six. Callers and tests mix these freely, so the same block reads differently from place to place, and printed or logged enum values show whichever alias the runtime picks. I want one name per block and per application, used consistently everywhere, with the numeric values, and so the wire format, left exactly as they are.

Today enHostBlock gives each of the values 4 to 9 several members, one per naming style, and the summary comment even says each row is one block. enDigApp does the same for 0 to 3. The values are right: they are the block numbers and application bytes the logger expects. The trouble is the names. In C#, enum members that share a value can't be told apart. ToString and Enum.GetName return an unspecified one of the aliases, and Enum.GetValues yields the same value more than once. A switch can't list two aliases of one value as separate cases. That is probably why the Logger's UnPackData switch sticks to the HOSTBLK_INFO names while other code uses AIP_TOE_, ANALOGUE_ or HIBLOCK_ names. The tests show the mess plainly: they pack with HIBLOCK_DIGITALSENSOR_3 and unpack with HOSTBLK_INFO4, the same block under two names.

I'll keep exactly one member per value. For host blocks, HIBLOCK_DIGITALSENSOR_n and HIBLOCK_ANALOGUESENSOR_n are the most self-describing, because they say the sensor kind and its position. HOSTBLK_INFOn only encodes an ordinal and hides which blocks are analogue. For digital applications, the APP_ family (APP_FLOWMETER, APP_RAINGAUGE, APP_PUMP, APP_OVERFLOW) covers all four values. DIGAPP_STORMTANK and the FLOW/PULSE shorthands go. I considered keeping the aliases marked obsolete so callers get warnings instead of errors. But that keeps the duplicate values, and the ToString and GetValues problems would stay. Removing the aliases lets the compiler find every stale reference for me.

Values must not move. In enHostBlock every surviving member keeps its explicit value, 4 through 9. In enDigApp the trailing members DIG_APP_TOTAL, DIG_APP_OTHER and the rest have no explicit values, so they count on from the last member before them. Before, that member is DIGAPP_STORMTANK at 3. After, it is APP_OVERFLOW at 3. So DIG_APP_TOTAL stays 4 and the rest follow as before. The default for m_enIndex moves from HOSTBLK_INFO1 to HIBLOCK_DIGITALSENSOR_1, which is the same value 4. AnalogueChannelIndices and DigitalChannelIndices return the same values, now under the canonical names.

Every reference to a dropped name has to be rewritten. In Logger, the UnPackData switch cases change, and the channel offset is now taken from HIBLOCK_DIGITALSENSOR_1. Since 7 − 4 = 3 and 8 − 4 = 4, the documented mapping of digital blocks to channels 0, 1, 3 and 4 still holds, though the comment should stop mentioning INFO1. Also in Logger, the auto-zero path that chooses AIP_TOE_1 or AIP_TOE_2 changes, and so does the flow-meter check against DIG_APP_FLOW. The same cleanup is happening to RxTx.LoggerResponse (RESPONSE_OK) and enCommsSettings (Serial, Modem), so those call sites change too. Beyond the compiler errors, I still need to check whether anything stores or parses these enums by name, for example settings files, XML or Enum.Parse on user input. Old saved names would stop parsing. It is also worth checking for any code that iterates Enum.GetValues over these types, since it will now see each value once.

Other projects that call this library by the old names will break at compile time. I accept that, because the fix for them is a mechanical rename.

The tests should round-trip each block using the same name to pack and to unpack. They should also pin the numbers down: the host blocks 4 to 9 in order, APP_FLOWMETER through APP_OVERFLOW as 0 to 3, and DIG_APP_TOTAL as 4. A check that ToString on each member returns its canonical name, and that GetValues yields six distinct host blocks, would catch any alias that creeps back in.